When the updater cannot copy a staged file over the install folder, for example because a running process still holds that file, it deletes the staging folder anyway. The update is then lost. A failed copy should keep the staging files so the next run can finish the update.

Today the updater's Main calls directoryCopy inside a try with an empty catch. Each File.Copy and Directory.CreateDirectory inside directoryCopy also swallows its own errors. Main then deletes the staging folder in every case. So a file that could not be replaced is silently dropped, and nothing is left to retry. I'll record any caught failure in a static copyFailed flag, set from every catch, including the outer one. Main deletes the staging folder only when the flag is still clear. The program still restarts either way, so a partial update does not stop the user. Skipping the rest of the copy on the first failure would be worse, because the other files should still land.

The test needs a file that really cannot be overwritten. It copies /bin/sleep into the install folder as Helper and runs it so it holds the file. It stages new content for Helper and runs the updater under mono. After killing the process, it checks that the staged Helper still exists. A second run must then finish the update, and Helper must read "new".